When a MakeTransaction or MakeMultiCurrencyTransaction request carries a TransactionType that is not a number, the request fails only after the handler has already cleared the disconnect flag, told the server to keep the socket open and marked a synchronous transaction as running. That state is then left behind and affects later requests. A malformed request should fail cleanly and leave the connection and transaction state as they were.

Both branches save m_Disconnect into tempDisconnect, set it to false, set m_Server.KeepSocketOpen to true and set m_InSyncTransaction to true. Only after that do they run Convert.ToInt32 on the TransactionType string and cast the result to EMVLumo.TransactionTypes. A non-numeric value throws a FormatException at that point. The code that restores the saved flag runs later in the branch, so it is skipped and the three changes stay in place, probably until some outer handler deals with the exception. I fix this by parsing and casting TransactionType first, before any state is touched. Then a bad value throws while nothing has changed yet. The alternative is a try/finally that undoes the flags, but that is heavier and easy to get wrong for KeepSocketOpen.

Some edge cases do not throw. Convert.ToInt32 on a null string returns 0, and a number outside the enum still casts without error, so both still reach the terminal as before. A test should send MakeTransaction with a value like "abc". It should then check that a following request is answered normally and that the connection is not held open.